The description for the incomplete-DNA alert shows up untranslated or missing, even though translations for it exist in every language. Its key in the translation table carries a stray space ("alertDESCR_ incompleteDna"), so it never matches the key the rest of the alert keys follow. Players should see the proper localized description for this alert.

In the translation table, each alert description is registered through AddRow with a key such as "alertDESCR_..." followed by the English, French, Italian, Spanish and other texts. The incomplete-DNA entry is registered as "alertDESCR_ incompleteDna", with a space after the underscore. Lookups probably build or hardcode the key as "alertDESCR_incompleteDna", so the row is never found and the alert falls back to whatever missing-key behaviour the translation system has. The fix is to remove the space from the key. I change the table rather than the callers, because the spaced form is the outlier among the alert keys and is almost certainly a typo.

The translated strings themselves stay as they are. I still need to search the project for both spellings of the key, in case some caller was written to match the typo and would now break. A test should pin down that asking for "alertDESCR_incompleteDna" returns the expected English text and at least one other language. It could also check that no translation key contains whitespace.